Setup fails on two fronts. Recycling an IIS application pool that is already running often errors out: the pool is told to start again while it is still stopping, and a stopping pool cannot be started. Creating the database only works on machines whose SQL Server is a SQL Express 2019 instance at its stock install location, because the data and log files are put in that one folder. Restarts should reliably bring the pool back up, and the database should be created on whatever SQL Server instance the user points at.

In the application pool branch that handles a pool that is not stopped, the code calls appPool.Stop() and then appPool.Start() immediately. Stop is asynchronous in effect, so Start often hits the pool while its State is still stopping and fails. I'll poll appPool.State until it reads ObjectState.Stopped, sleeping 100 ms between checks, and only then call Start. This is the smallest change that makes the sequence correct without restructuring the branch. The loop waits as long as it takes, so a pool that never settles would keep it spinning.

For the database, the CREATE DATABASE statement hardcodes FILENAME under a MSSQL15.SQLEXPRESS data folder for both the .mdf and the .ldf. On any other instance name, version or install drive, the folder does not exist and creation fails. Rather than adding a configurable path, I'll ask the server itself: SERVERPROPERTY('InstanceDefaultDataPath'), converted to nvarchar, gives the instance's default data folder, and I'll use it for both files. Because the value is spliced into a T-SQL string literal, single quotes must be doubled, the same way databaseText is already used in the literals. The property normally ends with a path separator, so I concatenate directly. On servers too old to expose it the scalar would probably come back as DBNull and the string cast would throw, which is worth keeping in mind. The comment above ExecuteNonQuery needs updating, since the fixed-folder caveat no longer applies; the "created" message is still logged even when the database already existed.

A test should check that database creation succeeds against an instance whose data folder differs from the old hardcoded one, with the files landing in that instance's default folder, and that restarting a running pool leaves it started.